The balance lookup that fills AppState.AccountData.BankBalance declares a local string that only ever holds an empty request body and is passed once. This noise should go, and the code should match the same cleanup in the sibling platform class, with no change in behaviour.

Right now the balance method builds the accounts line and the index referer, declares responseText, and then declares postDataStr as an empty string. Its only use is as the body argument to HttpHelper.GetJsonResponse in a "POST" call. After that the response is deserialized into XbylMoneyResponse, and data.money is written to AppState.AccountData.BankBalance. The variable adds nothing: it is never changed and never read again. The sibling class that handles XlylMoneyResponse is getting the same tidy-up, along with shorter generic type names.

I'll pass "" straight to GetJsonResponse and keep every other argument as it is: the method, referer, AppState.DefaultTimeout, "UTF-8", the true flag, the empty string and false. I won't add a named constant, because the literal is clearer and matches the sibling. The request body stays an empty string, so nothing the server sees changes. Any test should check that the same POST goes out and that BankBalance still gets its value from data.money.